When a master's scene save fails, synchronization still goes ahead and sends batches built from whatever data is around. Stopping the current operation also leaves the "waiting for clients" and "waiting for master" states set. Wanted: failed saves send nothing, and stopping fully idles every peer.

Right now the SavingEnded handler ignores its bool and always awaits MasterSynchronizationEnded. The comment there says the batches go out only once saving has ended and sceneSynchronizingData holds the saved bytes. A failed save can end before its result is stored, so the master would send stale or empty data to the clients. I'll have the handler await MasterSynchronizationEnded only when the flag is true. I'm assuming that true means success, which I still need to confirm where SavingEnded is raised. Gating here rather than inside MasterSynchronizationEnded keeps that method's meaning simple.

The "ensure all idles" path and RPCStopCurrentOperation both call StopCurrentOperation but leave isWaitingForClients and isWaitingForMaster untouched. A stopped peer can therefore still look like it's mid-handshake. I'll clear both flags in both places, before calling StopCurrentOperation. Tests should cover two things: a failed save triggers no send, and after a stop neither flag stays set on the master or a client.